The child design window does not keep the state the designer code around it relies on. There is no shared tooltip for its controls, no record of unsaved design changes, no main table or design model to reach, and no way to announce that a control holder's properties changed. Controls on the window need all of this to reach it for tooltips, change tracking and refreshes.

Right now the designer-side code around frmChild has no window to talk to. The tooltip property casts FindForm() to a plain Form and reads a tooltip member that Form does not have, so that cast has to target frmChild instead. ControlHolder.TableLayout and the property classes probably go through frmChild for the design model, and DocumentChanged sets an IsChanged flag on it. So I am adding a designer region to frmChild with Friend fields for MainTable, FireInProperty, IsFireCalculateResize, IsChanged and a per-window tooltip. I also add a read-only Form that hands back MyFormProperty.Form, plus a HolderPropertyChanged event with a FireHolderPropertyChanged helper so holders can tell the window about a change.

I keep these as plain fields on the window and not in a separate service, because callers already reach the window through FindForm(). One ToolTip per window is enough, since SetToolTip keys on the control. Form will fail if MyFormProperty, or the Form it exposes, is not set up yet, and that wiring still needs a look. A holder that is not on a frmChild gets Nothing from TableLayout. A test should check three things: a tip set on a control comes back from GetToolTip, DocumentChanged turns on IsChanged, and FireHolderPropertyChanged raises the event with the window as sender.